Object snap only partly follows what is drawn. The snap engine needs one consistent way to find snap candidates for every kind of entity. That includes lines, construction lines and rays, polylines with arc segments, circles, arcs, ellipses, and above all geometry nested inside block inserts. Inserts may be rotated, scaled or nested, and may carry dynamic parameters. Hatches should be snappable only when asked for. Snapped points must land in correct world coordinates. Centre-type snaps should appear only when the curve passes through the aperture. Without this, drafting against blocks and curved polyline segments is unreliable.

The engine already has a 2D similarity transform, PhepDongDang, that maps from an entity's own frame inside a block out to world coordinates. The candidate recorder, SoGhiBatDiem, carries the cursor point, the active modes and the aperture. I want a single per-entity routine that every snap pass can call. For an insert, it should recurse into the block's contents and compose the insert's transform with the parent's. The exact shape of today's per-entity handling still needs a look, but it probably cannot reach inside inserts with a correct transform, and bulge arcs in polylines are likely treated too coarsely.

My approach is to do curve work in the entity's own frame. I pull the cursor and the optional "from" point into that frame with Vao, along with the four aperture corners. Then I compute nearest points, quadrants, perpendicular feet and tangents there, and push each result out with Ra. This works because the transform is a similarity, so a circle stays a circle. Straight geometry is different. I map the endpoints out to world first and hand them to the existing straight-segment routine. Intersection and perpendicular then behave as they do for top-level lines. When the transform is the identity, I skip the mapping entirely.

Arcs get a shared helper so that circles, CadArc and polyline bulge segments all behave the same. If the radius is below 1e-12, the helper does nothing. A sweep within 1e-12 of 2π counts as a full circle. Quadrant, perpendicular and tangent points are kept only if they lie on the swept part. For a CadArc that check uses its own point test; for a bulge segment it uses the angle-in-sweep test. The helper reports whether the arc touched the aperture. A closed polyline offers its geometric centre only when one of its segments actually touched, either an arc or a straight run. For the same reason, centre points coming from the generic snap-point list are skipped. Centre is reported only through the "touches the aperture" path, so distant circles do not pull the cursor to their middles. Ellipses follow the same rule: I find the nearest point, require it inside the aperture, and then offer nearest, centre and perpendicular feet.

For inserts, the edge cases are a zero scale (below 1e-12), a missing block name, and self-referencing or very deep nesting. I cap the recursion at eight levels. Children come through KhoiDong.ApThamSo, so dynamic parameters are applied before snapping. Hatches return immediately unless the caller asks for them. Polylines get a closing segment only when closed with more than two vertices. Any other entity type falls back to its own snap-line output, mapped out to world when needed.

The callers will need to switch to this routine and pass the depth, the hatch flag and the identity transform at the top level. Aperture sizing in drawing units is moving into a separate helper alongside this work, and the callers should use it consistently.

Tests should cover several cases. An endpoint and a midpoint of a line inside a rotated, scaled insert should come back in world coordinates. The same should hold through a nested insert. A block that inserts itself must terminate. A quadrant outside an arc's sweep must not be offered. A circle's centre should be offered only when the circle crosses the aperture. A bulge arc should give nearest and tangent candidates. With the flag off, a hatch should give nothing.